Signing in for the day credits the red-packet progress more than once. The sign-in screen adds the reward itself, and the red-packet popup it opens probably credits it again when the player closes it. The result is a doubled or duplicated progress report to the server. Each daily sign-in should credit its configured reward exactly once, through the popup, and send one progress report per day. The main-screen red-packet progress should then show the right running total (1% after day one, 2% after day two).

When the sign-in succeeds, the handler refreshes the page and looks up the day's `SignIn` config entry by `already_sign_in_day - 1`. It then calls `playerDataManager.AddRedPacketProgress(RedPacketSourceType.SignIn, value)` straight away, before opening the red-packet popup with the same reward. I suspect the popup's own flow also credits progress when the player takes the reward. That would mean two credits, or two server reports, for one sign-in. The current test only hides this, because it checks `TxtRedOacketProgress: 1%` right after clicking sign-in, while the popup is still open.

I will drop the direct `AddRedPacketProgress` call from the sign-in handler and keep the popup as the only place that credits progress. The other option is to stop the popup from adding progress when it comes from sign-in. That would mean special-casing the popup, which probably serves other sources too. Letting the popup own the credit keeps one path. I keep the config lookup of `value`, since the popup still needs the reward amount, and I update the comment to say the popup handles progress. One side effect is that progress now shows only after the popup is closed, not right at sign-in.

The test has to change with the code. It should close the popup through `UIPopup3/ui/buttonClose`, wait, and only then expect `TxtRedOacketProgress: 1%`. The server log must hold exactly one entry with `add_progress` 0.01 and `source` 5. After shifting the clock a day, signing in again and closing the popup should show 2% and exactly two such log entries in total. That checks the running total as well as the lack of duplicate reports.